The native menu's File entries for tabs do nothing yet. New Tab, Open Brains Tab, Previous Tab, Next Tab, Duplicate Tab and Move Tab to New Window have command ids, "MainMenu.File.NewTab" and so on, but nothing is registered to run them. Users expect them to act on the focused window's tabs the way the toolbar does. New Tab and Open Brains Tab open a brains tab. Previous and Next activate the neighbouring tab, wrapping at either end. Duplicate opens a copy of the active tab. Move pops the active tab out into a new window placed just below and to the right of the current one, at the same size.

Right now the only native-menu command in this file is `WindowCommand`, which handles new window, close window and exit. The command manager's factory table maps ids to command instances, and it has no entries for the tab ids. So clicking those menu items probably resolves to nothing. I'll add a `TabCommand` beside `WindowCommand` that takes the id in its constructor, the same shape `WindowCommand` uses. I'll register one factory entry per id in `VulcanCommandManager`.

The command needs the window's tab manager. I'll reach it through `IWindowTabManagerAccessor` from the interaction manager's service provider and cast to `ElectronWindowTabManager`, because that type has the operations I need: activating, creating brains tabs, navigating, and reading window bounds. If there is no accessor or the cast fails, `CanExecuteAsync` returns false. New Tab and Open Brains Tab don't need an active tab. The other four do, so for those the command can only execute when `GetActiveTab()` is non-null. That lets `ExecuteAsync` take the active tab with a null-forgiving operator.

For Previous and Next, I take the active tab's index in `Tabs` and add 1 for Next or `Count - 1` for Previous, then reduce modulo `Count`. That wraps the last tab to the first and back without going negative. With one tab, both land on that tab, which is harmless.

Duplicate has a trap. Navigating to the brains list's route would reuse the brains-list tab instead of opening a second one. So when the active tab `IsBrainsListPageTab`, I create a fresh brains tab. Otherwise I navigate to `BrainTabHelper.GetRouteForTab(tab)` with `forceUseCurrentTab: false` and `activateTab: true`, so the copy opens beside the original and becomes active.

For Move, I read the current window's bounds with `GetCurrentWindowFullBoundsAsync` and call `ICrossWindowTabService.PopOutTabAsync` with the tab id, this window's id, and an origin offset by 30 on each axis. I only pass a position; whether the new window gets the same size depends on the pop-out service, which I still need to check.

The test should open a window on a brain tab, focus it, and fire each command through the menu service's "ExecuteCommand", re-activating the garden tab before each one except the brains-list duplicate, which runs on the brains tab. It should check:
- New Tab and Open Brains Tab each add an active brains-list tab.
- Next moves from the garden tab to the following tab, and Previous wraps around to the last tab.
- Duplicate adds a tab with the same brain id that is not the original tab.
- Duplicating a brains-list tab adds another brains-list tab rather than replacing it.
- Move removes the tab from this window and opens exactly one new window at the offset position and at this window's size, with a URL containing the escaped brain route.